The station changer row in the Feed.fm music UI gets into stale visual states. When a selected row finishes loading, its pulse indicator stays hidden until it is selected again. A disabled row that is deselected keeps the enabled background it got while selected. Selecting a row repeatedly can leave earlier pulse animators running. Each row should always show the indicator and background that match its current selected, loading and enabled state, no matter what order those changes arrive in.

Right now the Selected setter shows animationView only when the row is selected and IsLoading is false. It forces the enabled background while selected. On deselect it only calls CancelPulseAnimation and leaves backgroundView as it is. The IsLoading setter hides the pulse when loading turns on, but does nothing when loading turns off. StartPulseAnimation builds a new ObjectAnimator and overwrites the objectAnimator field without stopping the old one. The comments admit all three gaps and push the fix onto callers, who have to re-set Selected or Enabled or cancel first. That depends on call order and is easy to get wrong.

I'll fix each piece where its state changes rather than leave it to the caller. In the deselect branch I assign backgroundView.Background from the stored enabled flag, using backgroundEnabledDrawable or backgroundDisabledDrawable. When loading turns off and the row is selected, I make animationView visible again. StartPulseAnimation cancels the previous animator first, then disposes it with DisposeSafe before replacing it, so repeated selection neither stacks animations nor leaks Java objects. I still need to check that CancelPulseAnimation tolerates a null animator on the first start. I also need to check whether clearing loading should restart the pulse animation, or whether the animator keeps running while the view is gone.

Tests should cover these cases. Select a disabled row, then deselect it, and the disabled drawable should come back. Set loading on and then off for a selected row, and the pulse should be visible; for an unselected row it should stay gone. Select twice, and only one animator should be live.